The RawData window cannot be built or opened. Its designer half has the layout method that creates and arranges every chart, button, list, text box, menu item and background worker. But the form never declares those controls, has no components container, and has no constructor that runs the layout. Users need the raw-data window to compile and open with all its controls in place. That covers reading a recording, spike detection, playback, raster views and the menus. Tests also need to create the window directly and reach its controls by their existing names.

Right now the designer partial of RawData holds InitializeComponent. That method assigns and configures a long set of members, from this.chart1, this.raster and this.menuStrip1 through the BackgroundWorkers such as playDataWorker, backgroundWorkerReadData and spikeDetectionWorker. It ends with ResumeLayout and PerformLayout. Nothing in this file declares any of those members. There is also no components container and no public parameterless constructor that calls InitializeComponent. Every this.someControl reference in the layout method therefore has nothing to bind to. Even if it compiled, creating the form would leave it empty.

The need is plain. The form must declare each control it lays out, and it must run the layout when it is constructed. The new test harness does exactly this: it calls new RawData(), sets address and form, invokes granger_Load, and then uses reflection to fetch instance fields such as selectExperimentList and selectPhaseList by name. The new helper partial marshals updates onto controls through Invoke and probably relies on the same controls existing as typed fields. Form2, the network-activity window, holds a RawData reference and probably reads state from it as well.

I am putting the declarations, the components field and the constructor into the designer partial rather than the hand-written code file. That follows the usual Windows Forms split: control fields and the constructor that calls InitializeComponent sit beside the layout code that owns them. The logic partials can then stay focused on behaviour. The alternative is scattering fields across the new helper file or the main code file. That would make it easy to declare something twice, and it would break the convention the designer expects.

The details that matter are exact names and exact types. Each field has to match how InitializeComponent constructs it. One example is outputFormatTextBox, which is actually a CheckBox despite its name. I keep that name because the handlers and the layout already use it. I also make outputFormatTextBox internal rather than private, because code outside the class probably reads it; I still need to check which file that is. The BackgroundWorkers are System.ComponentModel types, and the two charts use DataVisualization.Charting.

I also need to confirm that no other partial already declares any of these fields, components, or a RawData constructor. A duplicate in either direction is a compile error. The Dispose override probably refers to components, so declaring it here is what lets that compile; that still needs a look.

For tests, I want to pin down a few things. First, new RawData() produces a form whose controls are non-null. Second, granger_Load fills selectExperimentList from an experiments folder. Third, selecting an experiment and its first phase and then running backgroundWorkerReadData_DoWork and readingDataWorker_RunWorkerCompleted completes without throwing. Because the harness reaches fields by reflection with non-public instance binding, a renamed or misspelled field would fail with a null reference instead of a compile error. Tests that fetch each control the handlers touch are therefore worth having.